Two battle interface flows need their wanted behaviour spelled out and pinned by the tests. When a tower or defence purchase is refused for lack of immunity, pressing Ok or Cancel must close the "Not enough immunity" message, not leave it on screen. The new-content announcement should name the newly opened items one at a time. Its button should disappear after about ten seconds and then come back for the next item. Once nothing new is left and the player returns from the wiki, no button should show. Players must not meet stale dialogs or a button that never goes away.

Today the refusal test clicks Ok after the tower refusal and Buy on the Drone defence, then checks only that the money stays 12 and the drone upgrade state stays null. Nothing checks that the message is gone. I want the screen read right after Ok, and again after Cancel on the second refusal, to contain no "Not enough immunity". Both buttons have to dismiss it. Whether either currently leaves it up is something I still need to check in the dialog code.

The new-content test clicks NewContent straight away and expects the wiki on Laser. It then drains the detector and gets tower 4 followed by tower 12. That treats the announcement as a single button that stays until clicked. The new behaviour shows one item at a time on a timer. At the start the button is there, tower 0 counts as seen and tower 4 does not. After waiting 11 seconds, past the ten-second display, tower 4 has become the current item, so clicking opens the wiki on "Laser II". The detector then has only tower 12 left. The existing checks stay as they are: no duplicates when an unlock is raised again or a rescan happens, and Reinit yields index 1 and then null.

There is one edge case. When the queue is empty and the player clicks Close in the wiki and waits a second, the battle screen must not contain NewContent at all. A stale button from the last item would fail that check. The timer therefore has to hide the button when it expires and fetch the next item only if one exists. The announcing UI probably also marks an item seen when it is shown, not when it is clicked, and that is why tower 4 reads as open after the wait.